Every time the start screen window is maximized, the application leaks unmanaged graphics resources. An icon handle is created and never released, and the intermediate bitmaps are never disposed. Over a long session with repeated maximizing, GDI objects pile up and can exhaust the process limit. The window icon workaround should keep working without leaking anything.

Startscreen_Maximize works around a display problem with the main window by replacing this.Icon with a 16x16 version. It does this by calling ToBitmap on the current icon, taking GetThumbnailImage of the result, calling GetHicon, and wrapping the handle with Icon.FromHandle. Icon.FromHandle does not take ownership of the handle, so the HICON from GetHicon is never destroyed. The two Bitmap objects are also left for the finalizer. Each maximize therefore leaks at least one icon handle plus GDI+ bitmaps.

I'll put both bitmaps in using blocks and clone the icon that FromHandle returns, so the form holds an icon that owns its own data. I can then free the original handle with DestroyIcon, imported from user32.dll, in a finally block. Simply disposing the FromHandle icon would not help, because it never destroys a handle it does not own. The surrounding try/catch stays, so failures are still swallowed. I'm not disposing the previous this.Icon, since it may be the form's shared resource icon.

To test this, maximize repeatedly and check that the process's GDI object count stays flat and the icon still shows.